In the precision-mode check inside ControllerSetup, the regex calls spell out the full System.Text.RegularExpressions namespace on every use. This makes the conditions long and hard to scan. They should read as plainly as the rest of the form's code, with exactly the same checks and failure messages.

The precision check reads the axis-bind block from blockAxisBinds(). It then runs two regex tests. The first confirms that JOY_PITCH_AXIS has its primary controller set to CID_NONE. The second, in multiline mode, confirms that no "$Flags: AXIS" line remains. Both spell out System.Text.RegularExpressions.Regex, and the second also spells out RegexOptions the same way. Nothing is wrong with the logic. The noise just buries the patterns and the conditions, and those are the parts a reader needs to check.

I will shorten these to Regex and RegexOptions. The patterns, the Multiline option, the negation on the first if, and the return strings all stay exactly as they are. For this to compile, the file needs a using directive for System.Text.RegularExpressions. I still need to confirm one is at the top, and add it if not. I should also check that no other type named Regex in scope would make the short name ambiguous. Since behaviour does not change, the existing precision test should pass as before and needs no new test. Both FAIL messages should still fire under the same conditions.